The numeric editor in the widget library cannot drive a float property. Its trackbar works with a double property, but when bound to a float the value does not reach the property correctly. Float properties should accept values from the editor the same way doubles do.

In the widget library, CastedObject converts the incoming value to the bound property's last type, but it ends with `return val;` and so hands back the uncast input rather than the converted `ret`. For a double property that makes no difference. For a float, the double is passed to DataBinding.SetProperty and does not fit the property. The result of SetProperty is also assigned straight to a double `retval`. When that result is a boxed float, the assignment probably fails, so I wrap it in System.Convert.ToDouble, which accepts any numeric box. Adding a separate float branch would only repeat the type handling, and CastedObject already does that job.

For the test, I add a float Weight property marked [Number(0, 10, 5)] to the test document. I build a NumericEditor bound to it and click the track at about 90% of its width. Then I assert that Weight lands between 8.5 and 9.5, which leaves room for pixel rounding.